The "as soon as possible" option the user saves in the application settings file has no effect on a new run, because settings live only in memory and start at their defaults. The saved choices should load at startup. With that option on, an import should place each analysis command right after the feature or alignment it refers to, and this needs a test.

ApplicationSettings now holds its values only for the run. WriteApplicationInfo writes them as Name=Value lines under the user's local application data, but nothing reads them back. So ClientAsSoonAsPossible, ClientAutoClose and the two folder paths reset every time the converter starts. I will add a static constructor that reads ApplicationInfoFile when it exists. It splits each line on the first '=' only, so values that contain '=' stay intact. Lines without a pair are skipped, and a missing key leaves the bool false or the path null. That is better than adding a separate Load call that callers could forget. A malformed bool will throw from bool.Parse, which I accept for a file the program writes itself.

The test sets ClientAsSoonAsPossible to true directly and resets it in a finally block. This keeps other tests from being affected by the static state. Using StartWithPartProgram with the metil and analysis inputs, the test checks the saved program's order. The flatness tolerance comes right after its bestfit plane. The position tolerance comes after its constructed circle. The simultaneous tolerance comes last, after the DCC measurement.